The data service no longer compiles against the shared enumerations. Several members it uses were renamed: activity actions for delete and add, the objective and search-result list-model types, and the "no target type" research value. Also, the subject-type field no longer matches `long` case labels. Every call site in this service needs to use the current names and types, with no change in behaviour. Repository and project deletions should still be logged, a new project's first save should still count as an addition, and the task panels should still load as before.

This service refers to enumeration members that were renamed in shared code, so it fails to build. When it deletes a repository, a project from the planning list, or the current project model, it logs an activity with `EActivityAction.DELETE`. When it saves a research project, it starts from `EActivityAction.SAVE` and switches to `EActivityAction.ADD` when `IsNew` is true. The planning-list delete switches on `EListModelType.OBJECTIVE`, `task` and `SEARCHRESULT`. The task-panel loaders for documents, sources and repositories pass `EResearchTargetType.NONE`. The subject loader also starts from `NONE` and then maps `ESubjectType` values, cast to `long`, onto research target types.

The enums now use `Deleted`, `Added`, `researchobj`, `srchresult` and `Unspecified`. `SAVE`, `task` and the research target members `Subject`, `Event`, `INITIATIVE`, `PLACE` and `UNIT` stay as they are. The `(long)` casts on the subject-type case labels also have to become `(int)`. My guess is that `SUBJECTTYPE` is now an `int`. A `long` constant does not convert implicitly to an `int` switch governor, so those labels would no longer compile. I will check the field's declared type before relying on that.

The rename is one-to-one, so the fix is a straight substitution. `GetTaskPanelData` now gives `targetType` a default of `Unspecified`. I could drop the third argument at the document, source and repository call sites. I prefer to pass `Unspecified` explicitly. The call sites then read the same as the subject loader, which passes a computed target type, and as the other callers that now pass `Unspecified` rather than `NA`. That keeps the intent visible without anyone needing to know what the default is. For the subject switch I keep the mapping exactly as it is and change only the cast type, so no subject type starts mapping to a different target.

The edge cases should behave exactly as they do now. In the current-project-model delete path, `AddActivity` still runs before the null check on `CurrentResearchProject()`, so a null project is still passed to it. I am not touching that ordering in a rename. The project delete still logs against `CurrentResearchProject()`, not the record for `projectID`. The save path still decides between `SAVE` and the addition action before saving. Subject types outside the five handled cases still fall through to the default target, which is now `Unspecified`. The comment there still says they "keep NONE". I should reword it to match, or it will mislead the next reader. The stray double semicolon on that line is harmless.

Other callers need attention too. Every other place in the project that uses these enums needs the same renames. That includes any persisted or serialized enum values: if activity actions or list-model types are stored as names rather than numbers, existing data would stop matching the new names. I still need to check how `AddActivity` and the list-model types are stored before I assume the renames leave stored data unaffected. Sibling files are moving to other renamed members too, such as `ncDocument` and `Information` log priority, so I should build the whole solution rather than just this file.

Tests should pin down the unchanged behaviour. Deleting a repository or project records a `Deleted` activity. The first save of a new project records `Added`, and later saves record `SAVE`. The planning-list delete sends research objectives and search results to their delete routines. The document, source and repository task panels are filled when the data layer returns a list, and stay empty when it returns null. Each handled subject type maps to its research target type, and any other subject type gets `Unspecified`.